The MMS client code is full of bare magic numbers for connector parameter ids, default values and device types. Examples are 2L for the IP address, 3L for the TCP port, 102 as the default MMS port, and 43514 and 43512 as device types. The same values repeat across the SCL update code, the IED helpers, the import/export commands and the module pages. This makes the intent hard to read and invites drift if one copy changes. I'd like each value named once and referenced consistently everywhere, with no change in behaviour.

In this file, GetIpParameterUpdate reads the connector's IP through ParameterHelper.GetValue with the literal 2L and default "0.0.0.0", formats it, and builds a ParameterUpdate labelled "IP" with the same 2L. GetTcpPortParameterUpdate reads parameter 3L with default 102, formats it with the current culture, and builds a "MMS-Port" update with 3L. Elsewhere the same ids appear as plain ints: 1, 2 and 3, then 4 to 7 for type, manufacturer, description and config version, and 8 for the status-check visibility. An SCD name lookup also uses 6, but on a different connector, the 43514 one. Device types 43514 and 43512 and the description id "160E 1851" are repeated too. Nothing ties these copies together, so a reader has to trust comments like "Parameter 3 defaults to 102".

I'll put them in one shared constants class, MmsConstants, with names like IEDIpAddressParameterId, IEDTcpPortParameterId, DefaultPort and ClientDeviceType/IedDeviceType. The SCD name gets its own ScdNameParameterId even though its value is also 6, because it belongs to another connector and shouldn't be merged with the IED description. This file passes long literals where other files pass int. I need to check that the constant's type works with both ParameterHelper overloads and the ParameterUpdate constructor, and with the Dictionary<int,string> keys. The "IP", "MMS-Port" labels and the "0.0.0.0" default stay literal here. The values must match exactly, so tests should check that the ids read and written and the 102 default are unchanged.